In the level table loader, the per-row record is called `data_tech`, which suggests a tech table rather than the level table. The name misleads readers of the parsing loop. It should have a plain name that fits what it holds. Behaviour must not change.

Inside Level_Table's parsing loop, each comma-split line fills a LevelTableData object. The loop sets Level, money, DamagePer (parsed with the invariant culture) and text, then adds the object to pDic keyed by Level. The local is named `data_tech`. That reads like it was carried over from a tech table, and it makes someone scanning the loader stop and wonder whether this class touches tech data. I'll rename it to `data`. That is short, matches the type, and the variable only lives for one loop iteration.

The rename is purely local. The parse order, the use of nIndex, the invariant-culture float parsing and the pDic.Add call all stay the same. The existing comment still holds: a repeated Level still throws ArgumentException partway through the load. I'm not addressing that here. No other file refers to a local variable, so nothing else needs to change. A test that loads a sample table and checks the entries for each level would confirm that loading behaves the same after the rename.